The trait section of the person inspector uses its own symbol kinds. The "Manage traits" / "Hide trait catalogue" button uses collapse and expand glyphs, and each trait's toggle uses add-trait and remove-trait glyphs. Every other part of the interface shows these actions with the plain arrow and plus/minus symbols. Because of this the trait panel looks different from the rest of the UI, and it keeps a set of special-purpose glyphs alive for a single panel. The trait panel should use the shared symbols: an up arrow when the catalogue is open, a down arrow when it is closed, and plus or minus on each trait depending on whether the person has that trait.

The trait block of the inspector shows its heading and summary for anyone, but the rest runs only for a living person, which it checks with world.IsLiving(p.id). It offers one disclosure action through InspectorAction063. The label flips between "Hide trait catalogue" and "Manage traits", and the icon flips between UISymbolKind063.Collapse and UISymbolKind063.Expand. When the catalogue is open, each matching trait gets a row with a 44-by-44 toggle button. An icon inside that button is created as UISymbolKind063.Plus. A live-update closure, traitLive, then sets it to TraitRemove or TraitAdd, depending on world.HasTrait(p,id). The closure runs once straight away and is registered in liveInspectorUpdates, so the glyph follows later changes without a rebuild.

Those four kinds appear to exist for this panel alone, and probably duplicate the generic direction and arithmetic glyphs. I don't want to drop or remap them in the symbol code, because that could change how other screens look. I also don't want to add another special case. The smaller step is to have this panel use the generic kinds. Open maps to Up and closed maps to Down, since the action collapses or expands the list below it. A present trait maps to Minus, because pressing it removes the trait, and an absent trait maps to Plus. The disclosure action keeps its current meaning. The Hint063 text, "Add or remove this trait.", fits the new glyphs as it stands.

One useful side effect concerns the toggle icon. It is already created as Plus, so a trait the person lacks now keeps the same kind before and after traitLive's first run, instead of switching from Plus to TraitAdd. The flow around the icon stays the same. The click handler checks living status before and after CaptureEdit, flips the trait with SetPersonalTrait, and rebuilds. AtlasSelect still marks present traits as selected. Only the kind assignments change. The tooltip, the layout numbers and the living checks stay as they are.

Before removing anything else, I need to search the rest of the project for Collapse, Expand, TraitAdd and TraitRemove. If other callers exist, the enum members have to stay. If none are left, the enum and whatever draws those glyphs can be cleaned up separately. I should also confirm that Up, Down, Minus and Plus all render clearly at the 22-pixel size used here. The disclosure icon's size is set inside InspectorAction063, so I should check it there as well.

There are a few edge cases. The disclosure glyph depends only on inspectorTraitsOpen, which is read when the inspector is rebuilt, and that always happens after a toggle. The per-trait glyph is driven by live updates. So if a trait appears or disappears through simulation rather than through a click, traitLive has to switch Plus and Minus without a rebuild. Dead people never reach this code, because the early return leaves the section with only its heading and summary.

A test should open the inspector for a living person and check two things. With the catalogue closed, the action shows Down. After opening, it shows Up. For one trait the person lacks and one the person has, the toggle icons should read Plus and Minus. After the trait is toggled through SetPersonalTrait, running the registered live updates should swap the glyph, and the toggle's selected state should change with it.